If nothing explicitly sets a group on the permission filter editor, it has no current group, even though a group is selected in the navigation list. The same happens in the modifier and archive filter editors. The editors should fall back to the group selected in navigation, so they act on what the user has chosen.

Right now PTabVo is a plain auto-property. It holds only what some caller assigns. The class also keeps a PTabControl reference, and that control exposes SelectedPTabVo. So the information is already there, but when PTabVo is never set it stays null, and code that reads it works without a group. I want PTabVo to read its own backing field first and, when that is null, return PTabControl.SelectedPTabVo, guarding against PTabControl itself being null. An explicit assignment still takes priority, so existing callers that set it keep their behaviour. I prefer this to hunting down every place that should assign PTabVo, because the fallback lives where the value is consumed.

The modifier and archive filter classes have the same property pattern and need the identical change. A test should check three cases: the explicitly set value wins, the fallback returns the selected group, and the property returns null when both the field and PTabControl are null.